Converting values into interpreter pockets can go wrong in two ways. If the interpreter call fails while the source array is pinned, the pin is never released. Passing NaN to doubletopock raises EDOMAIN, but only after a scalar slot has already been made and installed, so the slot holds an uninitialised value. A failure should leave no pin behind, and a refused NaN should leave the slot's previous value in place.

In the array path, a GCHandle is allocated Pinned around the managed array. Then POCKET.getarray is called with the pinned address, and h.Free() follows directly afterwards. If getarray throws, Free never runs and the array stays pinned. I'll move the address fetch and the getarray call into a try and put Free in a finally. The handle is only needed during that call, so install runs after the finally, once the pin is gone. I don't think getarray keeps the pointer past the call, but that still needs a look.

In doubletopock, mkarray runs before the NaN check. mkarray takes the index, so it probably creates and installs the slot, and the old doc comment says as much. I'll move the IsNaN check ahead of mkarray and rewrite the summary to match. Tests should check two things: after a NaN the index still holds its earlier value, and a failing getarray leaves no pinned handle.